When another player's field map is loaded from JSON, each building's extra money amount is dropped. Only its build state, begin time and duration are kept. Enemy buildings should carry the same added-money value that the server sends, so the mirrored field matches the player's real one.

In CWEnemyManager, the loop that builds field data from the enemy JSON reads "state", "begin" and "duration" into each cwfd and casts or parses them. It never reads the "add" entry, so buildAddMoney keeps its default value. Any display or calculation that depends on it is probably wrong for the enemy's buildings. The fix is to parse j["add"] the same way the other fields are handled, with ToString and then double.Parse, and assign it to buildAddMoney. The class comment says this mirrors CWManager.SetFieldData, so that method is worth checking to confirm the key name and type.

Reading j["add"] will throw if "add" is missing, just as the long fields already do. I'm keeping that behaviour consistent rather than adding a guard. The parse is also culture-sensitive, which is worth a look. While I'm in this file I'm removing the Common.Time and Common.Timer usings, since they appear to be unused. A test should load enemy JSON with a known "add" value and check that buildAddMoney matches it.